The print code for children in the life-insurance print module is hard to read. Many member reads are wrapped in explicit casts to BT_Partner or BT_Person. These include the child's name and name suffixes, its extra partner data, and the name of the person entitled to child benefit. The casts make each line long and hide what is actually read. Reviewers cannot tell whether a cast is there for a reason or is just noise. The code should read the members directly and stay easy to follow. The generated print variables must not change.

Today the child block builds its variable list (vl1) from `_kind`. For Name, Namenszusatz1 and Namenszusatz2, it casts `_kind` to `SYRIVO.Net.DM.Bipro.Partner.BT_Partner` both in the `String.IsNullOrWhiteSpace` check and in the value passed to `BT_DruckVarWert`. For the child-benefit lookup it casts `_kind` to `BT_Person` before reading `ZusaetzlichePartnerdaten`. For the "KGBName" variable it casts the result of `Zap.GetKindergeldBerechtigte(_kind)` to `BT_Partner` before reading `.Name`.

Right next to these casts, the same code reads `_kind.Vorname`, `_kind.Geburtsdatum_DateTime` and `Zap.GetKindergeldBerechtigte(_kind).Vorname` without any cast. So the static types here already expose person members. That makes `_kind` almost certainly a `BT_Person`, or something derived from it, which in turn derives from `BT_Partner`. The casts therefore probably point up the hierarchy and do nothing at runtime. They only make the lines long and suggest a type conversion that does not happen. The same pattern of casting to a base type shows up in other print classes, and those need the same cleanup.

The one risk with removing such a cast is member hiding. If `BT_Person` or the child's type declared its own `Name`, `Namenszusatz1`, `Namenszusatz2` or `ZusaetzlichePartnerdaten` with `new`, then the cast would select the base member, and dropping it would switch to the derived one. Before I rely on this, I still need to check the partner types for such hidden members. If there are none, the change is purely textual. Removing a cast that was actually a downcast would still compile when the member is declared on the base type, so the compiler does not catch that case for me.

I also considered a local variable typed as `BT_Partner` to shorten the lines. That would keep the odd type around and add a name for no gain. Reading the members directly fits how `Vorname` is already read, so I read them directly. I leave `Zap.GetKindergeldBerechtigte(_kind)` called at each use, as it is today. Caching it would change how many times it runs, and that is outside this cleanup.

Null behaviour stays the same. A reference cast on null yields null, so a null `_kind` or a null result from `GetKindergeldBerechtigte` throws on the member access just as before. The same holds for `ZusaetzlichePartnerdaten` being null before `OfType`. `sk` still takes only the first `BT_SteuerlichesKind` and stays null when there is none. Empty or whitespace-only names still produce the fillable empty-string variables, and the birth date still passes null when it is missing.

A test should build a child person with a name and both name suffixes, plus a set of additional partner data that contains a `BT_SteuerlichesKind`. It should then check that the "Name", "Zusatz", "VorSatz" and "KGBName" values are unchanged. A second case should use whitespace-only values to confirm that the empty-string variables still appear. A third should have no `BT_SteuerlichesKind` entry, to confirm that `sk` is null and the child-benefit fields fall back to fillable fields. Comparing the full `vl1` list before and after the change would pin down that the output is identical.